The settings screen's map-type handling is hard to read and easy to get wrong. One place compares against the Google Maps map-type constants wrapped in redundant int casts. The label helper for map types switches on bare numbers 1 to 4, so nothing ties "Satellite" to the satellite map type except memory. The units radio group also sits in a variable with a generic name. I want this code to read in terms of the real map-type constants and clearly named views, with no change in behaviour. Saved configurations and the labels shown must stay exactly as they are.

Right now the settings activity reads cfg.common.mapType and checks one of four radio buttons in mapgroup. It switches on GoogleMap.MapTypeNormal, MapTypeSatellite, MapTypeTerrain and MapTypeHybrid, each written as "(int) GoogleMap.MapTypeX". HandleMapChanged writes the same constants back, again cast to int. The static helper getMapMetricName(int mapType) does the same job with the raw literals 1, 2, 3 and 4. It maps them to "Standard", "Satellite", "Terrain" and "Hybrid", and anything else gives "Unknown". So one file names the same set of values two ways, and the literal form silently depends on the library's numbering.

The casts add nothing. mapType is already an int field, and the constants are ints already. They work as case labels only because the constants are compile-time values. I'll drop the casts and use the constants directly in both switches. In getMapMetricName I'll replace 1 to 4 with the same four constants, in the same order as the current labels. That keeps the numbering in one place, the maps library, instead of being copied into this helper.

I considered a local enum or a set of private constants for the map types, which is what the nearby UnitsEnum style might suggest. But the values are GoogleMap's own, and they go straight to the map view. A second set of names would just be another thing that could drift. Using the library constants everywhere is the smaller and more honest change.

While I'm in this method I'll rename groupView to groupUnits. It holds the metric/imperial radio group (group1), and its neighbours are already called groupTime and mapgroup. The rename touches its declaration, the two Check calls and the CheckedChange subscription to HandleUnitsChange. The same cleanup belongs in the configuration class: its mapType default is the literal 2 in the field initialiser, the reset path and the deserialisation fallback. Those should become GoogleMap.MapTypeSatellite, which needs an Android.Gms.Maps using there. The redundant cast on br.ReadInt32() can go too. Other magic numbers with the same problem, such as lastTab values and the dataAvailability bit, can get named values in the same pass.

The edge case that matters is persisted data. mapType is serialised as a plain int, so files already on devices hold whatever numbers the code wrote. Behaviour stays the same only if the constants equal the literals they replace, 1 to 4 in the helper and 2 for the default. I expect they do, because the existing switches already treat them as the same set, but I'll check the actual constant values before relying on it. Values outside the four still fall to "Unknown" in the helper and to the default branch in the settings switch. The helper's signature stays int, so its callers don't change.

A test should call getMapMetricName with each of the four constants and assert the exact label strings, and assert "Unknown" for some other value. It should also check that a fresh or reset configuration reports the satellite type. A stream that ends before mapType should still load with satellite, and a stored value should round-trip unchanged through Serialize and the reader.